Running a substitution over a text file changes more than the sensitive values. Line endings get rewritten to the platform default, a final newline is added or changed, a byte order mark can disappear, and bytes that are not valid UTF-8 are turned into replacement characters. Dry-run previews should match what a real run reports. Apart from the replaced values, a processed file should come back byte for byte as it was. Otherwise diffs fill with noise, and files in legacy encodings are silently corrupted.

Today both the real run and the dry-run preview load the file with File.ReadAllLinesAsync. The write goes through File.WriteAllLinesAsync, either directly or inside WriteFileAtomicAsync. ReadAllLines splits on any of CR, LF or CRLF and throws the terminators away. WriteAllLines then ends every line with Environment.NewLine, including the last. So CRLF files on Linux become LF, LF files on Windows become CRLF, and a file without a trailing newline gains one. Decoding uses UTF-8 with replacement. Invalid bytes become U+FFFD and are written back that way. The preamble is not carried through, so a UTF-8 BOM is lost.

The root cause is that the line array carries neither the separators nor the encoding. I want a helper that reads the raw bytes and splits only on '\n'. Any '\r' then stays attached to the end of its line, and joining with '\n' rebuilds the exact text, including whether a final newline existed. A trailing '\n' simply produces an empty last element. I considered keeping ReadAllLines and sniffing the dominant line ending to write back. That still fails on mixed endings and on a missing final newline, so the split-on-LF approach is simpler and exact.

For the encoding, I decode through a StreamReader that detects a byte order mark, with a strict UTF8Encoding(false, throwOnInvalidBytes: true) as the default. Without a BOM, CurrentEncoding stays that BOM-less encoding, so nothing is added on write. With a UTF-8 BOM, the reader switches to an encoding that emits one, so WriteAllTextAsync writes it back. UTF-16 and UTF-32 BOMs are picked up the same way. If strict decoding throws DecoderFallbackException, I fall back to Latin-1, which maps every byte to one char and back, so unknown single-byte encodings survive unchanged. The helper returns the lines together with the encoding.

Both write paths then use File.WriteAllTextAsync with string.Join('\n', lines) and the detected encoding. That means WriteFileAtomicAsync needs an extra encoding parameter, and its call site passes the value through. The preview path uses the same helper and ignores the encoding, so preview replacement counts are computed on the same lines a real run sees.

One edge case needs care. Lines now end with '\r' in CRLF files, so ApplySubstitutionsToFile sees that character. A literal sensitive value will not match across it, which is fine. Any regex anchored with $ or matching trailing whitespace probably deserves a look. A replacement with characters outside Latin-1, written to a file that fell back to Latin-1, would not round-trip, and I should check how likely that is. Empty files split into a single empty line and are written back empty.

Tests should pin byte-exact round trips, with only the substituted span changing. That means a CRLF file, an LF file without a final newline, mixed endings, a UTF-8 file with a BOM, and a file holding non-UTF-8 bytes such as 0xE9, each run with AtomicWrites both on and off. They should also check that dry-run replacement counts equal the real run's counts on a CRLF file.